The English place-name check for the Dan desk localizer is in the mill-map test class, which has nothing to do with language settings. It is a standalone test that switches the language to English itself. It should live with the other language checks. That way the desk labels are verified together with the quest text and earned-time label, and the mill tests stay about the mill.

Right now the MapMillTests class has a test that calls ToMain and sets the current language to Language.Eng. It then builds a DanDeskLocallizer with six labels and asserts they read "Eva Eva Bethel Molly Rothem Rothem". It is the only reason this file imports UnityEngine.UI, since that is where Text comes from. It sits among mill puzzle tests, so someone reading a failure there would look in the wrong place. The settings test already builds localized objects in one Host.Build and checks English strings after a few frames. Folding the desk labels into that build costs nothing and keeps all language assertions in one spot.

So I delete the test from this class and drop the now-unused UnityEngine.UI using. I keep System.Linq, because the rest of the file probably still uses it. In the settings test I add the desk and its six labels to the existing build. I assert the joined label text after Host.Frames(3), next to the quest and earned-time checks. The assertion string stays exactly the same, so the same behaviour stays pinned.